On a challenge stage, the highlighted target pocket is sometimes wrong. A stage set to the left-back pocket lights no pocket at all. Stages set to the other pockets light the wrong one, shifted by one position. Each SelectPoket choice should light exactly its own pocket, so that players can see which pocket the ball must go into.

The SelectPoket enum is read as a bitmask, where bit n lights SelectHoleObj[n]. The current values are 0, 1, 2, 4, 8 and 16. LeftBack = 0 has no bit set, so nothing lights up. Every other member sits one bit too low, so LeftCenter = 1 lights slot 0, which is LeftBack's slot. The fix is to give each pocket its own power of two, from 1 up to 32, so the value matches the bit that SelectHole.Init expects.

I could change SelectHole.Init to shift the mask or special-case zero. But keeping the enum as a plain one-bit-per-pocket mask is clearer, and I'll document that on the enum. Stages that store the old numeric values in prefabs or scenes will probably need re-checking, because their meaning shifts by one pocket. A test should set each SelectPoket value in turn and assert that exactly the matching SelectHoleObj entry is active.